The notification filter language is being moved onto its own syntax tree, and the interpreter that turns filters into conditions has to keep building and behaving the same alongside that rework. One wrinkle today: for parts, characteristics and measurements, the "in" operation goes by a name that doesn't match what users write. That name flows into the text handed along when compare values are extracted, which probably ends up in error messages. Filters using equality or "in" on these properties should keep producing the same conditions, and timezone enforcement on date values must keep working.

The interpreter handles the parts, characteristics and measurements properties with the same pattern. It checks the any-qualifier and pulls out an AnyEqualityOperation. If that operation is AnyIn, it extracts a list of UUIDs with ExtractCompareValues. Otherwise it extracts a single value with ExtractCompareValue. In both calls operation.ToString() goes in as the operator text, so the enum member's name is what reaches any message built from it. A user writes "in", not "AnyIn", so a message naming "AnyIn" describes an operator that doesn't exist in the language. The qualifier is already checked separately, so the "Any" prefix on the member adds nothing.

I'm renaming the member to In, which means the three comparisons in this file have to follow. The condition types and the value conversion stay as they are. Only the name of the operation changes, and with it the operator text passed to the extraction helpers. I considered leaving the enum alone and mapping it to display text at each call site. But the ToString() call is already the established way of producing that text here, so renaming the member keeps the three paths uniform with less code. I still need to check the rest of the project for other uses of AnyEqualityOperation.AnyIn, such as the place where ExtractAnyEqualityOperation produces the value and any tests or serialized forms that depend on the name.

The syntax rework adds types to the NotificationFilterLanguage namespaces. Among them is a new SyntaxNode that derives from Common.Syntax.SyntaxNode and exposes a SyntaxKind. With the new types in these namespaces, the bare name DateTime in the timezone check could now resolve to something nearer in scope than System.DateTime. Probably some new type or member named DateTime becomes visible there, though I should confirm exactly what it is. Qualifying the call as System.DateTime.TryParse removes the ambiguity without renaming anything in the new syntax code. DateTimeKind and DateTimeStyles are not affected and can stay unqualified.

The timezone check itself must stay exactly as it is. When EnforceTimezoneSpecifier is set, a value that fails to parse with the invariant culture, or parses to DateTimeKind.Unspecified, throws a ConversionException. That exception tells the user about the missing specifier and gives the example values. So '2008-06-12T18:45:15' is still rejected, while the 'Z' and offset forms still pass.

Tests should pin down a few things. A filter using "in" on each of the three properties should yield a condition holding all of the given UUIDs. A single-value equality on each should still go through ExtractCompareValue. An error for an invalid UUID in an "in" list should now name In rather than AnyIn. For dates, a value with no timezone should still be rejected when enforcement is on. Values carrying 'Z' or an offset should still be accepted.